When read-aloud is started with no quoted passage and is left to finish on its own, the book page keeps showing the stop button. The play button should come back once speech ends naturally, the same as it does after a manual stop, so the reader can start listening again.

The speech service currently cancels any previous token, creates a new CancellationTokenSource, raises StartedSpeaking, awaits TextToSpeech.SpeakAsync, then raises StopedSpeaking. When speech finishes without a cancel, the token is never cleared. IsSpeaking probably depends on that token being non-null, so it stays true and the page keeps drawing stop.png. My plan is to hold the new token in a local. After the await, I clear the field only if it still holds that same instance. The check matters because a newer speak call may have replaced the token while this one was waiting, and it must not null out the newer one. The page's button refresh and its "terminada" voice line probably need a look elsewhere to make sure they react to StopedSpeaking.

In the J9 test I extend the existing stop scenario with a second play followed by a wait of 4, long enough for speech to run out. The test then checks that "» voz: terminada" appears right before the LibroPage render, and that screen 7 shows play.png again. The earlier checks on the stop path remain as they are.